When an acceptance acknowledgement (ACKCFE) is processed, the update that records the file date parsed from the report file name can leave EntDtaHraArqEE null, even though a valid date was built. The stored date should always be recorded as a real value.

The code pulls the year, month and day out of AV83RepNomeCompleto by substring, builds AV82Fecha from them with YMDHMSToT, and then runs cursor P005F6. The first parameter passed is the null indicator n1458EntDtaHraArqEE, followed by AV82Fecha and the keys: company RUC, issuer RUC, type, series and number. Nothing in this path sets that indicator before the execute. If it is still true from an earlier read, or left over from a previous acknowledgement in the loop, the column is written as null and the computed date is lost. That is probably the cause.

The fix is to set n1458EntDtaHraArqEE to false right after AV82Fecha is assigned and before pr_default.execute(3). I could instead reset it higher up in the procedure, but setting it next to the assignment keeps the value and its flag together. The sibling procedure with the same logic, which uses short casts, needs the same line. A test should feed an acknowledgement whose detail row has a null file date and check that afterwards the column holds the date from the file name, not null.